The einspection tests pass the placeholder dealer code "DEALER" to the UpdateMeter service call. Other tests and the seeded reference data now use dealer "1001" for company 100. This test should use that same dealer so it runs against real configuration rows.

Right now the UpdateMeter test posts to the "updatemeter" transaction endpoint with dealercode "DEALER", along with unit U1100, serial SN-1100, employee E100, service center SC1, model DP25 and company 100. It then expects IsSaved true and a null Message. The companion tests for service orders, the workflow lookup and the template business test are all moving to dealer "1001". That is probably because the seed scripts (db/24_einspection_inspections.sql) now key dealer configuration rows to a numeric code. If this test keeps "DEALER", the shared data drifts out of step, and any dealer-scoped lookup behind UpdateMeter could fail or skip work.

The simplest fix is to change the literal to "1001" in this call and leave the other parameters and assertions as they are. A shared constant might be nicer, but the sibling tests inline the value too. The test should still show that the meter update saves with no message for this dealer.